When a selection is highlighted on screen and one of the words read aloud has no box, that word splits its line. The sentence highlight then comes out as separate bands where it should be one. An unboxed word should leave the line it sits in whole, so that a sentence on one line draws as a single band.

In ScreenHighlightLayout's line grouping, a word joins the open line only if a band and a previous placed box exist, the word's rect is non-empty, and ContinuesLine accepts it against the band and previous box. An empty rect fails the test and falls through to the else branch. That closes the line and starts a new run at the unboxed word, so the sentence around a word like "brave" breaks into two or more rects. The fix is to let an empty rect also satisfy the join condition when a line is open, and to leave the band as it stands in that case. An empty rect has no Y or Bottom worth folding in, and folding it could drag the band toward zero.

An empty word that comes before any placed box still goes to the else branch, as it does today. The test adds one assertion: for the placement that leaves "brave" unboxed, SentenceRects over TextRange(0, 23) returns a single rect.